The paste test helper in the text box tests has a method whose name collides with the paste method the text box already inherits, which probably triggers a member-hiding warning and makes it unclear which paste runs. It should get a distinct name, and the test should still cover real paste filtering.

The test helper PasteBox derives from PTextBox. Its Paste(string) puts the text on the clipboard and builds a 0x0302 (WM_PASTE) message to the control's Handle, so the control's own paste handling runs. The text box base class already has a public Paste(string), and that one inserts text directly, probably without going through that message. Declaring a same-named method hides the inherited one, which likely draws a compiler warning. It also means a reader of paste.Paste("AB 12") cannot tell whether the message path is being tested.

Adding the new modifier would silence the warning but keep the confusing name. Renaming to something that says the message is sent is clearer, so I am choosing the rename. Only the two calls in the ImeMode.Disable test need updating. Their assertions stay the same: pasting "AB 12" leaves the text empty, and pasting "AB12" is accepted as is.